Three label fields in the Resources class have a stray "d" after "Prefix": PrefixdDrilldownHint, PrefixdSubscribe and PrefixdUnsubscribe. They should be named consistently with neighbours like PrefixTrendHint, so the resource names read correctly and are easy to find.

The nested labels class declares a run of static Labels fields for hint and action prefixes. Most follow the Prefix plus noun pattern, like PrefixAccmHint, PrefixAnalysisHint and PrefixTrendHint. Three fields break it: PrefixdDrilldownHint ("Run the "), PrefixdSubscribe ("Subscribe") and PrefixdUnsubscribe ("Unsubscribe"). The extra "d" looks like a typo that was copied from one field to the next. I'm renaming them to PrefixDrilldownHint, PrefixSubscribe and PrefixUnsubscribe. The string values stay exactly the same, so no user-visible text changes.

These fields are internal static, so every reference must be inside the assembly. Any code that still uses the old names will fail to compile, and I need to search the project and update each use site. I also need to check whether anything looks these labels up by field name through reflection or string keys, because the compiler would not catch that. No behaviour test is needed beyond a clean build. If a test exists, it should only confirm that the renamed labels still return the same strings.